The perfume catalog service cannot map catalog (ZenlaTo) line IDs back to our local aromat records. Brands, sex, product types and packs are already translated from the local tables, but lines are not. Translating a line ID such as 12 should give the matching local aromat (30), so that offers and requests refer to the right fragrance.

Today, loadPMIDTranslatorsAll fills the brand, sex, product type and pack translators from their local controllers. Each loader looks up the controller by its configured ID. If the controller is missing, or lacks the PM field, it warns through AppManager.SendMessage and stops. Nothing feeds _lineTranslator from the aromat table, so a call like GetLocalID(..., ZenlaToItemType.line) probably finds no mapping. I'll add a loader for aromats that follows the brand loader's pattern. It uses LocalAromatController and LocalAromaPMField, loads _lineTranslator, and is called right after the brand loader. Keeping the same guard-and-warn structure means a setup without an aromat table still starts, with only a warning, just like the other translators. The field-missing message I'm copying has no space after "Поле", and I'll keep it that way.

For the test, the existing ParfumService setup gets "LocalAromatController" = 149, pointing at a small Aromats table with AromatID 30 and LinePMID 12. After start-up, GetLocalID(12, line) should return 30. I still need to check that the LocalAromaPMField default matches "LinePMID", or set it explicitly.